In the tile-animation code that computes a position along a circular arc, the local holding the eased angle is named `getAngle`, which reads like a method call rather than a value. It should get a plain noun name so the position math is easier to read. Behaviour must not change.

The position calculation works out `multiplyer` as time over duration. It scales the span from `Parent.StartAngle` to `Parent.StopAngle` into `theta`, and eases it with `EaseIn`. It stores the result in `getAngle`. That value is converted with `MathHelper.ToDegrees` and passed to `GetPositionAtCircle` with `Parent.Radius`, then offset from `Parent.Center`. The name `getAngle` suggests an accessor. The value is just the eased angle in radians, so I'm renaming it to `angle`.

This is a local rename only. The same kind of cleanup probably touches other loosely named locals and constants elsewhere in the project. No logic changes: the easing call, the half-tile offset, and the `StarFromRight` branch all keep their current behaviour. The comment that mentions `getAngle` needs the new name too. A position test at a few time fractions should give identical results before and after.